On the requests screen, choosing a gift to send hides the other gifts in the send container but never shows the selected one. If that gift was hidden by an earlier pick, it stays hidden, so the player sees nothing for their choice. The selected gift should always become visible.

The loop over sendContainer's children maps child i to GiftType value i+1. It fetches the TextureComponent3D only for non-matching children and calls SetActiveRecursively(false) on them when isActive is true. The matching child is never touched. So after the player picks gift A and then gift B, A is hidden and B stays however it was left. If B was hidden by an earlier pick, it stays hidden, which contradicts the comment's promise that only the selected one stays visible.

I'll fetch the component once per child, outside the condition. Then I add an else branch that activates the selected child when it isn't already active. This mirrors the existing isActive guard and avoids redundant recursive calls. I'm keeping the per-child toggle rather than deactivating everything and reactivating one child, since that would needlessly flip the selected gift off and on. A test should pick one gift, then a different one, then the first again, and check that exactly the matching child is active each time.